When UICharacterNeighbor builds its dark background overlay, it attaches a UI2DSprite and a UIButtonSend to the background object, and both calls end in a redundant `as` cast of a generic AddComponent result that already has the right type. This is noise that static analysis flags and that readers may take as a real conversion. Please tidy it up without changing behaviour.

In the method that creates the backdrop, the code calls backObject.AddComponent<UI2DSprite>() and backObject.AddComponent<UIButtonSend>(), then casts each result with `as` to the same type. The generic AddComponent<T> already returns T, so the cast does nothing: it cannot fail, and it never produces null unless the call itself returns null. It just looks like a type check, and it could make someone think a null result might come from the cast rather than from AddComponent.

I'm dropping the `as UI2DSprite` and `as UIButtonSend` suffixes and keeping the explicitly typed locals. I'm not switching to var, because the explicit declarations read consistently with the surrounding code, such as UIButtonSendParameters. Nothing else in this method depends on the cast, and the assignments that follow (layer, sprite2D, color, and the button-send parameters) work on the same references as before. No other call sites need changes for this cleanup. A test would only need to confirm that opening the panel still creates the dark background with its sprite and colour, and that tapping it still closes the panel as it does now.